In this test file, several test members run straight into one another with no blank line between a method's closing brace and the next member. Examples are the `Implementers` grammar constant and the doc comments of the next tests. Adjacent tests are harder to scan, and the layout is inconsistent. Separate each member from the previous one with a single blank line, with no change in behaviour.

The test class has a few spots where a method's closing brace sits on the line directly above the next member. In one spot that next member is the `Implementers` string constant. In two others it is a `/// <summary>` doc comment on the following test. Without a blank line, a reader skimming the file can easily take the doc comment as trailing the previous test instead of introducing the next one.

The fix is purely cosmetic. I will put one empty line before each of those three members and leave the assertions, grammar strings and comments alone. I won't reflow or reindent anything else, so the only thing to review is the spacing. A formatter pass over the whole file would touch unrelated lines. Nothing about compilation or test results should change, so no new test is needed. The existing ones, like the `Assert.Same` checks on stub and source interface methods, should still pass unchanged.